The GA Wizard view-model code is hard to read because of opaque names. The generic pair holders are called `u` and `g`, with members `p` and `e`. The refresh guard flag is `_bbb`. Handler arguments have names like `arg2` and `obj`. Anyone who opens these files has to work out what each name means. I want every one of these renamed to say what it holds, with no change in behaviour, so the parameter-refresh logic is easier to follow and maintain.

Today two small sealed generic classes pair a parameter with data found for it in the engine's XML. `u<P, V>` holds `p` and `Value`. `g<P, E>` holds `p` and `e`. Both are used in LINQ joins in the `OnParamsRefresh` methods, and `u` also in a `Zip` over XElement values, where `pair.p.setFromXML(pair.Value)` reads as noise. I'll rename them to `ParamValue` with `Param`/`Value` and `ParamElement` with `Param`/`Element`. The constructor parameters get the same names. The doc comments already describe them this way.

Because these are internal types used across several view-models, every use site has to move together. That includes the `Zip` in this file, the joins in the other view-models, and the `ToDictionary` keyed on `it.p.Key`. In the same pass I'll rename `_bbb` to `_loading`, including the comments that mention it. `_loading` is the flag that keeps `Parameter_Changed` from echoing values back during a refresh. I'll also rename `onHitTest`'s `arg2` and `initUI`'s `obj` to `reply`, and rename the converter `xc` to `ItemInListConverter`.

Renaming the converter probably means any XAML that references `xc` has to change too, so I'll search resources for it. Nothing is semantic here. The build plus the existing refresh behaviour is the check: parameters still load from XML and edits during a refresh still send nothing.